The force-sync setup endpoint keeps a counter called `totalClientes` that is incremented once per successfully synced empresa but never read. It is dead code, and its name wrongly suggests it counts clients. It should be removed so the handler only tracks what it actually reports.

In the force-sync handler I loop over every empresa from `empresaService.ObtenerEmpresasAsync()`. For each one I call `syncEngine.ForceSyncAsync` and add an entry to `results`. A failure is caught and counted in `errores`. Alongside that, `totalClientes` is declared at zero and bumped after each success, but nothing reads it afterwards. It is also misnamed: it counts empresas, not clients. The compiler probably flags it as assigned but never used.

I could rename it and put it in the response, but the success count can already be derived from `results`, which has a `success` flag per empresa. So I'm deleting both the declaration and the increment. Nothing else in the loop depends on it, and `errores`, `results` and the logging stay as they are. I'll still check the rest of the handler to be sure the name isn't referenced later. No new test is needed. Nothing reads the counter, so removing it does not change the behaviour.